Several renderer bugs show up when the loaded data and the user's choices do not match. If the data set lacks the channel chosen for arrow colour, for example a file with no extra channels while "Channel 1" is selected, drawing the arrow plot indexes past the texture arrays. The background path can fail the same way when the transfer textures are fewer than the background textures. Also, reloading data while streamlines are hidden leaves the old lines in the vertex buffer. These cases should render cleanly: uncoloured arrows, no background, and no leftover lines.

In the arrow drawing code, colour coding is used whenever m_activeArrowColor is zero or more. The code then reads m_backgroundTextures and m_transferTextures at that index. A comment there says both arrays must exist and hold the index, but nothing checks it. With a data set that has fewer channels than the selected list entry, the index runs past the end. The constructor also never sets m_activeArrowColor, so it probably starts at 0 and colours arrows before the user picks anything. I'll set it to -1 during arrow setup. RenderBackground checks that m_activeBackground fits m_backgroundTextures, then reads m_transferTextures at the same index without checking that array's length.

I'll put the checks into the conditions rather than clamping the index or resetting the selection. An index that is out of range should mean "no colour coding" or "no background". That keeps the user's choice in place, so it works again once data with that channel is loaded. For the arrows, I'll check that both arrays are non-null and that the index is below both lengths, and fall back to the uncoloured branch otherwise. RenderBackground gets the same length test on m_transferTextures.

On reload, the data handler calls m_streamlines.ClearStreamlines(). That clears the traced lines but probably leaves the renderer's streamline vertex buffer untouched, and the buffer is likely refilled only while streamlines are shown. I'll call the renderer's own ClearStreamlines path instead, though I need to confirm it also resets the vertex buffer. Tests should check that after a reload with streamlines hidden, m_streamlinesVBO reports an index count of 0. They should also draw arrows from a three-component data set with Channel 1 selected and confirm the arrows come out uncoloured. The test data writer needs to take a variable number of extra channels for that.